The search and start-new button animations keep running or stop at the wrong moments, because their inner loops react to cancelling a different animation rather than their own. Each should stop when its own worker is cancelled. Separately, the fallback download should use the https address.

The DoWork handlers for bgw_gif_btt_search and bgw_gif_btt_start_new each run an outer loop guarded by their own CancellationPending. The inner frame loops, which run three and four steps, check GifWorker.CancellationPending instead. This means cancelling a button's worker does not end its inner loop, so it keeps reporting frames until the cycle finishes. It also means cancelling GifWorker cuts the button cycles short, even though the outer loop then starts them again. This probably comes from copying the GifWorker loop. The fix is to make each inner condition check the same worker the handler reports progress on. That matches the outer loop and leaves GifWorker independent. I'll look at the other gif workers in the file for the same mismatch.

In the catch block of the download, the fallback call to client.DownloadFile uses an http URL for SilFer.exe. I'm changing only the scheme to https. The path and the saveFileDialog target stay the same, and GifWorker is still cancelled afterward. A test should check that cancelling one button's worker stops its frames within one inner step and leaves the other animations running.